When I pick a ship in the workshop and then play a level, the ship's guns do not follow that choice. They use whatever ship number and gun level were stored when the level scene was built. Entering a level should always give the ship the guns for the currently selected ship and the current gun level, so that upgrades and selections actually take effect in play.

Right now the level scene builder copies `PlayerPrefsManager.GetCurrentSelectedShip()` and `GetGunLevel()` into `GunManagerWorkshop._shipNo` and `_shipLevel` through `Host.Set`, at the moment the ship is assembled. That snapshot is taken at build time. Whatever the player later selects in the workshop, or however the gun level changes, never reaches the guns. The fix is to read the values when the level starts instead.

`PlayerSpwanManager` already looks up the player by `DataConstants.STR_PLAYER_TAG` in `Start`, so I give it an `Awake` that finds the `GunManagerWorkshop` and assigns ship and level from `PlayerInventory.instance`. Doing it in `Awake` means it happens before any `Start`. I should still check that `GunManagerWorkshop` does not use those fields in its own `OnEnable`, since ordering against that is less certain. The two fields become public so the assignment compiles, and the builder stops setting them. I move the creation of the spawn manager after the ship in the builder. Every scene object exists before any `Awake` runs anyway, so the move is mainly so the builder reads in the order things depend on each other. The test should go into the workshop, pick ship 3 (index 2) with gun level 3 set, enter level 1, and check that the last log says "Ship: 2 \nLevel: 3".